Game data loading breaks on devices set to a locale that uses a comma as the decimal separator, such as German or French. The missile definitions are read from XML, and their decimal attributes (speeds, sizes, offsets, positions, rotations, timings, special values) are written with a dot. On those devices the values either fail to parse or come out wrong. Missile data, and the similar numeric data in other XML-driven tables, should load the same way on every device, whatever the system region setting, so that missiles behave as designed for all players.

The missile manager walks each XML element's attribute collection and checks each known key, such as "땅볼", "모델Size", "간격x", "투사체속도s", "예고Scale", "rotationX", "startZ" and "폭발시간". When an attribute exists and is not empty, it calls float.Parse on the raw string and stores the result in a field of stMissileInfo. The special values list works the same way. It loops over "특수수치" plus an incrementing index and parses each value into lstSpecialValue.

The overload of float.Parse that takes only a string uses the current thread culture. The XML data is authored with a dot as the decimal point. On a comma-decimal locale that string is read under the wrong rules, and depending on the runtime the call either throws a FormatException or treats the dot as a group separator, so a value like "1.5" becomes fifteen. Either outcome breaks missile behaviour: loading fails, or speeds and scales end up wildly off. The bug only appears on some user devices, which is why it is easy to miss in development.

The fix I want is to parse every float attribute with CultureInfo.InvariantCulture. I add the System.Globalization import so that CultureInfo needs no qualification at each call site. The data format is fixed and does not depend on the user, so the invariant culture is the right contract. Another option is to set the thread's CurrentCulture to invariant once at startup. I am avoiding that because it would silently change number and date formatting for UI text the player sees, and it depends on running before any loader. A shared helper for "parse if present" would reduce repetition, but the current code pattern is explicit per key. Keeping the same shape means the change stays mechanical and easy to review, so I add the culture argument at each call. The ordering quirks stay as they are, including the later handling that treats a warning scale of 0 as 1.

For edge cases: empty and missing attributes are already skipped by the guard, and that does not change. Negative values, and integers written without a decimal point, parse the same under the invariant culture. If data ever contains a comma decimal, it will now parse wrongly or fail on every device instead of only some. I consider that better, because the failure becomes reproducible. The integer parses in this loader, and strings like effect names and sounds, are not affected by the decimal separator, so I leave them alone.

The same pattern exists wherever XML floats are loaded. That includes the shop control's effect values, the map control's start positions and move limits, the camera manager's delay, duration, distance and positions, and the event control's comment width and height. Each of those files needs the same treatment and the Globalization import. I should also search the project for any remaining float.Parse or similar culture-sensitive calls on data files, since one leftover call would reintroduce the bug.

A test should set the current culture to something like de-DE. It should then load a missile XML containing values such as "1.5" and "-0.25", plus a couple of special values, and assert the fields hold exactly those numbers. A second run under en-US should produce identical results. That confirms that parsing no longer depends on locale, and that absent or empty attributes still leave the defaults untouched.